The main tracking form's code draws a batch of IDE and analyzer warnings: locals that are assigned but never read, an alias of `this` used only to call methods, casts that do nothing, and an ini lookup whose result is thrown away. The same noise turns up in the track list and camera code. It hides real warnings and makes the startup and language-switch paths harder to read. Clear this up so the code compiles cleanly and reads plainly, with no change to what the user sees: language switching, ini-driven form layout, font rendering and launching TraceView must behave exactly as they do today.

The startup code searches `ini` for a line containing "main", splits it into `vs`, and then never uses `vs`. The only side effect is that `n` gets assigned. Further down, `n` is the loop counter for the language combo items, and it is set to 0 before use. It is also used to index `ini[n]` inside the `frm_name` loop, which probably sets `n` itself through its own search. I'll drop the whole "main" block. If anything later reads `n` before assigning it, the compiler will report an unassigned local, so the build confirms the removal is safe.

Both the startup method and the language-change handler copy `this` into `f` and then call `f.GetType()`, `f.SuspendLayout()`, `f.Controls` and `f.ResumeLayout()`. The alias adds nothing, so those calls go straight to `this`. In the control loop the comparison `(ComboBox)c == comboBox_Lang` casts a control already known to be a ComboBox only to compare references. Control does not overload `==`, so `c == comboBox_Lang` gives the same reference comparison. Inside that branch `c` is `comboBox_Lang`, so the loop bound can read `comboBox_Lang.Items.Count` without casting again. The other ComboBox branch and the resource lookups stay as they are. I'm not changing how the handler declares its own local `_resources`. That is a separate question from this cleanup.

The smaller items are these. `form_ini[(int)i, j]` casts an int to int, so the cast goes. The paint handler builds each font into a temporary `f2` and then stores it in `fo[i]`. It can assign `new Font(...)` straight into `fo[i]`, with the same fonts, sizes and styles. The TraceView launcher keeps the unused return value of `Process.Start` in `p`, and it can call the method as a statement instead. None of these alters control flow or object lifetimes.

The same kind of warnings exist in the companion forms, so I'll fix them together. In the track list, the `CellClick` lambda only forwards to `DataGridView1_CellDoubleClick`. It can subscribe the method group directly because the signatures match. There are also stray double semicolons, a `ToString()` on column names that are already strings, a `Form form = this` alias, an assignment of `cap = null` right before `cap` is reassigned, and an unused `path` local. In the camera code the `DataGridViewCellEventArgs` temporary can be passed inline, and `j` in `readFrame` is declared but unused. Before deleting `j` I still need to confirm nothing in that method refers to it.

I considered going further, for example folding the two nearly identical relabel loops into one shared helper. That would be a real refactor with its own risk. The aim here is to silence warnings without touching behaviour, so every edit should be one a reviewer can check locally as equivalent.

There is no automated UI test, so verification means a clean build with fewer warnings and a manual pass that pins down the unchanged behaviour. Start with an ini that sets a language id and confirm the combo items and control texts come up in that language. Switch language at runtime and check that the combo items relabel and the open track list resizes. Confirm that form positions from the ini still apply and that the font preview still paints at each point size. The TraceView button should still launch the executable, and clicking a track list cell should still select the same row, whether from the grid or from the camera form.